The music-volume handler on AudioController is spelled "UpdadeAudioVolume", a typo in a public method name. That makes it harder to find by search and looks sloppy in the API. Give it the correct spelling, "UpdateAudioVolume", and keep the music-volume behaviour exactly as it is.

In Start, AudioController plays MenuBG if it is set, subscribes UpdadeAudioVolume to Global.ChangeMusicVolume, and calls it once so the initial volume is applied. OnDestroy unsubscribes the same method. The only problem is the misspelled name. Because the method is public, callers elsewhere in the project may reference it, and scene or inspector bindings such as UnityEvents or SendMessage strings could name it. Those would still need a look, and the other files that go with this rename probably cover them. A string-based reference would fail silently rather than at compile time.

I am renaming the method rather than adding a correctly spelled wrapper around the old one. A wrapper would keep the typo alive. The subscription in Start and the unsubscription in OnDestroy must use the same identifier, or the handler leaks when the object is destroyed. A test should check that changing the music setting still updates MenuBG, and that destroying the controller detaches the handler.